Setting only a gradient's type never changes whether it wraps. Picking a reflected type (1 or 3) on a gradient that is currently wrapped leaves it wrapped. Picking a wrapped type (2 or 4) on a gradient with no repeat supplied does nothing either. Both only take effect if a repeat is supplied in the same call. The type alone should decide wrapping: 1 and 3 give a reflected gradient, 2 and 4 a wrapped one, and 0 keeps the current wrapping. As it stands, the type input looks broken.

Wrapping is stored in the sign of `gradient.Repeat`, where negative means wrapped, and `wrap` starts out as the old sign. `ToGradientType` sets `wrapped` for indices 2 and 4 but never clears it for 1 and 3. The sign is written back only when `repeat != null`. So a type change alone has no effect on wrapping. Even with a repeat supplied, choosing type 1 or 3 keeps a previous wrap. The existing comments admit this, saying a new repeat is needed for the switch to take effect.

I want indices 1 and 3 to clear `wrapped`, and index 0 and other values to keep leaving it alone. I also want the sign rewritten whenever either a repeat or a type is supplied. I could keep the write tied to `repeat` and ask callers to pass a repeat, but that is the behaviour being reported as broken.

One edge case needs care. When only a type is supplied, `rep` comes from `Math.Abs(gradient.Repeat)`, and that may be 0 or below 1. A wrapped repeat of 0 would become -0, and the wrap would be lost on the next read. So when wrapping, I store `-Math.Max(rep, 1.0)`. An unwrapped repeat keeps `rep` unchanged. When a repeat is supplied, `rep` is already at least 1, so nothing changes there. The comments and the `ToGradientType` summary need updating to match.

Tests should check these cases:
- Type 1 alone on a wrapped gradient makes `Repeat` positive.
- Type 2 alone on a repeat of 0 gives -1.
- Type 0 keeps the existing sign, and keeps any magnitude of at least 1.
- A supplied repeat together with type 3 ends up positive.